A run whose score would place it in a level's fast high-score table does not always count. With ten entries on the board, a score that beats only the tenth-place entry is treated as not qualifying. The player gets no high-score result and the score never reaches the list. This happens on every level from Level_1 to Level_15. The win check and the second qualifying pass must agree on this. The goal is that any score equal to or better than any entry on the board, including the last one, counts as a new high score.

In this class, each level from Level_1 through Level_15 has its own block that walks the matching levelNNHighScoresFast list. Each block compares calculatedScore against the points of every entry it visits, using >=. The loop bound is Count - 1, so the last entry is never compared. The existing comment says this directly: only entries 0 to Count-2 are checked, and with ten entries a score that beats only the tenth does not qualify. The same bound appears in DidIWin and in the later method, whose comment says it deliberately uses the same range as DidIWin so the two agree on which runs qualify.

The cause is the off-by-one bound, not the comparison. Any score that falls between the ninth and tenth entries, or ties the tenth, is rejected. Only a score that also beats the ninth gets through. That is the wrong rule for a leaderboard: beating the last entry is exactly what should earn a place, since that entry is the one that drops off.

The fix is to loop to Count in every block, in both methods, and to replace the misleading comment with one that states the new rule. I considered another approach: compare only against the last entry, since the lists are probably sorted best-first. I am keeping the loop for two reasons. The blocks apparently use the index where the comparison first succeeds, so a shortcut would change what they hand on. It would also rely on an ordering I have not confirmed for every list. I am also not folding the fifteen near-identical blocks into one helper now. That would be a worthwhile cleanup, but it would widen a bounds fix into a restructure, so I am only changing the bounds. Both methods have to change together, or the comment about agreeing with DidIWin stops being true and one path accepts runs the other rejects.

Edge cases to check: an empty list still runs zero iterations, both before and after the change, so there is no indexing risk there. With the new bound, the matching index can now be the last position, Count - 1. Whatever the loop bodies do with that index, whether inserting, shifting or trimming the list back to its fixed size, still needs a look to confirm it handles the last slot without growing the board or reading past its end. Ties with the tenth entry now qualify because of the existing >=. That is consistent with how ties are already treated higher up the board.

The scoreboard display in bloodUITest has the same pattern in its newScore loops, so it needs the same Count bound, or the UI would disagree with the goal logic about whether a run placed. Its row-fading loop stops at Count - 2, one short of the loops in UpdateScores and HideScores. It should stop at Count - 1, just before the new-score row, so every existing row is handled.

A test should set up a ten-entry fast list and check four cases. A score above only the tenth entry qualifies, at the last index. A score equal to the tenth qualifies. A score below the tenth does not. A score above the first still resolves to index zero. The test should also check that DidIWin and the second method give the same answer for each of these on several levels, and that the board stays at its original length after an insert at the last position.